The road-list screen and its neighbouring list screens contain leftover throwaway names such as aa, vvvv and ccg, plus temporaries that are fetched and never used. This makes the click and refresh handlers harder to read and maintain. I want these activities tidied so that names say what they hold and dead lookups are gone, with no change to what users see or to what happens when they tap a row.

In 刷新列表 the list of info items built from the road list is called aa. The same list is then handed to AllAdapter, and I'll rename it db, which is the name the sibling activities already use for their adapter data. In vv_ItemClick a local also called aa reads textView1's text from the tapped row only to assign it to Activity133.目标地址 two lines later. That is the same name with a second meaning. I'll inline the lookup into the assignment. It runs after 目标 is set rather than before, but FindViewById and .Text have no side effects that 目标's construction depends on. glist indexing by e.Position, 道路信息 and the navigation to Activity132 stay the same.

The same cleanup applies to the other list activities. There, vv_ItemClick reads textView6 into vvvv and never uses it, so I'll drop the read. The redundant parentheses around listView1.Adapter go, and ccg becomes height in the Picasso resize. All of this is behaviour-neutral. A check should confirm that tapping a road row still carries that row's textView1 text and coordinates into Activity133 and opens Activity132. It should also confirm that the other lists still attach ItemClick only once.